The test for the generated PDF report fails when one of logger A's sensors has been set up again. That sensor appears twice in the sensor list, so the row the test expects has a duplicated column. The check is also a bare substring search, so a bad row only shows up as "not contained" with no useful diff. The test should treat a re-setup sensor as one sensor, as the day files do. It should also compare the report's first data row against the expected row exactly and show the difference when they disagree.

Right now the test builds the expected table row from `F.A.SensorInfoList`, keeping only the sensors whose `SampleValueArray` is not empty. It joins the first sample time and each sensor's value at that time with four spaces. It then asserts that the PDF text, read as Latin-1, contains that row in parentheses. When a sensor is set up again, the list probably holds the same sensor object twice. The expected row then gets an extra value, while the report, which works from the day files, lists that sensor once. Calling `Distinct()` on the filtered list removes the duplicate. Reference equality is probably enough here because the repeated entry is the same instance, but that is worth confirming.

I also want a clearer failure than `Assert.Contains` on the whole document. I will pull every parenthesised text run from the PDF with a regex matching ` (…) '`, which is probably how the report writes its table lines. Then I pick the first run that starts with the timestamp, meaning the part of `Row` before the first separator, and compare it to `Row` with `Assert.Equal`. A wrong column count or value then shows as a readable diff. If no line is found, the comparison against null still fails. The regex relies on that PDF operator layout, so if the writer changes, this lookup has to change with it.

What the test should pin down is that the row for the first sample time matches exactly. The values themselves still come from each sensor's `GetSampleString`, with an empty cell where a sensor has no sample at that time. The mail check that follows stays as it is.